When several commands are queued for one sensor within the same second, their stored creation times are identical, so their order is lost. Pruning, which keeps only the newest command groups per sensor, can then delete the wrong commands or split a multi-frame message. Creation times need to keep their order.

The `PendingCommand` table declares `CreateDate` as plain `DATETIME`, which keeps only whole seconds. The rules code loads a sensor's commands, sorts them by `CreateDate` descending, counts each change of `QueueID`, and deletes everything older once the count reaches its limit. Commands created in a burst share one second, so that sort has ties. Their relative order is then arbitrary, frames of different queue ids can interleave, the group count rises too fast, and newer groups may be pruned. I considered sorting by `PendingCommandID` instead. But the pruning is written around creation time, so I am giving the column microsecond precision with `DATETIME(6)`.

The table is built with `CREATE TABLE IF NOT EXISTS`, so databases that already exist keep the old column. Whether an upgrade step alters it still needs a look. I also need to check that the save path passes the full `DateTime` and does not format it to seconds. A test should queue more than ten groups in quick succession. It should check that the stored order matches insertion order and that the ten newest groups survive pruning whole.